Across the gate pattern classes, the letterbox placement block is written the same way in each, but every copy names its locals differently: s, sk, sp or skrzynkaPocztowa for the letterbox, and yWstaw, ypom, YpS, xP or xpom for its coordinates. This makes the copies hard to compare and easy to misread. In MOF1F in particular, yWstaw reads like the pattern's own insertion point, not the letterbox's. The wanted outcome is one consistent, descriptive naming in every copy, with placement behaviour unchanged.

In this MOF1F method, when SkrzynkaPocztowa is not brak, I build a SkrzynkaNaListy called s. I start its y at PktWstaw.Y + odsunYGora + DRamy. For H above 1500 up to 1700, I take the Max of that and pP.YDolnejKrawedzi minus the letterbox height minus pP.SzerokoscProfil. Above 1700, I take the Max with pP.YDolnejKrawedzi. The x comes from WyznaczXPolozeniaSkrzynka, and then the box is added to elemBP. The logic is fine. The trouble is that yWstaw sounds like the pattern's own insertion point, and xP sounds tied to the profile pP rather than to the letterbox.

I'm settling on skrzynka, xSkrzynki and ySkrzynki. In the two-leaf variants, where the field origin and width are picked by whether PolozenieSkrzynki contains "SL", I use xPola and szerokoscPola. These names say what each value is. I'm not pulling the block into a shared helper. The copies differ in small ways: which profile variable gives the bottom edge (pP, ppion2, rwyp, prp, ph), whether the trailing 0 argument is passed to WyznaczXPolozeniaSkrzynka, and which list gets the result (elemBP or elemBD). Folding them together would be a bigger change than I want. Keeping it to renames leaves behaviour as it is.

Because this is renaming only, I must keep every expression exactly as it is. That means both thresholds, the H > 1500 && H <= 1700 boundary, the Max ordering, the pP reference and the 0 argument. I also need to keep the existing comment, since it still says that pP is the profile from the last field. The sibling MOF2G, MOF2F and MOF1G blocks get the same names. A regression test should pin the letterbox insertion point for H at 1500, 1600, 1700 and above 1700. It should also pin the text layer, so that any accidental change to the logic shows up.